After a club leader upgrades the club storage, the storage screen still shows the old dog capacity. For example, a level-2 storage should read "0/2" but keeps the level-1 limit. The capacity should follow the storage level as soon as it changes, and also whenever the club info is reloaded.

Case "10" in FamilyListAction handles the storage upgrade. It increments FamilyMgr.i.self_familyInfo.f_storage_lv and reads the money from familyListData, but it never touches StorageMgr. StorageMgr.i.storageMaxDogs[200], probably the club storage slot, keeps whatever limit it had before. The full-refresh branch has the same gap: it replaces self_familyInfo via ParseFamilyTable, and the capacity can drift from the parsed level there too. I'll set storageMaxDogs[200] from fStorageMaxDogs indexed by f_storage_lv in both places, right after the level changes. Deriving it in the storage UI on every open would also work, but StorageMgr already owns the limit, and other readers probably depend on it. The index relies on fStorageMaxDogs covering every reachable level, which still needs a look at how that table is filled.

For the refresh branch, the update has to come before the optional callback runs, so the callback sees the new limit. A UI test should upgrade the storage once, assert that exactly one familylist/10 request is sent, open the storage screen, and expect "0/2" in txt_cnt with no exception.